Clicking resize with the pixel field empty, holding non-numeric text, or holding a value above 32767 currently makes the app throw instead of responding sensibly. Users should get a clear warning in their chosen language, and no images should be touched.

Right now, once total_files is above zero, the handler calls Convert.ToInt16 on ResizePixelField.Text. That throws on empty or non-numeric text and on anything past 32767. So a cleared field or a typo crashes the click instead of giving the user any feedback. I want to parse with Int16.TryParse instead and bail out before any of the save-mode blocks run. That keeps the same numeric range, so the accepted values don't change. I'm choosing this over wrapping the call in try/catch, because a bad value is an ordinary input case and not something exceptional.

On failure I'll show a warning using the same lang branches ("en" and "tc") and the same "RPictureResize" caption the other messages use, then return. If lang is neither, no message appears, but nothing gets resized either way. A test should clear the field, click resize, expect the RPictureResize message, and check that the image keeps its 800×600 size. Then it should restore 480 and confirm the normal resize still works.